The social and billing tests do not cover the main menu's Achievements and Leaderboards buttons. The first press should sign the player in and remember it without opening a list, and later presses should open the achievements and leaderboard screens. The coin-counter tap in the main-menu shop is exercised, but nothing checks that it reaches the coins page.

The hole test can also hang forever waiting for a jump to end. Now that weapons can reach the bull during a run, they can disturb it. These tests need to stay meaningful and always finish.

The scene builder now gives the SocialManager root two buttons, Achievements and Leaderboards, wired to AchievementsPressed and LeaderboardsPressed. Nothing here drives them yet. I want one test that goes to the main menu and taps Achievements once. After that, Social.localUser.authenticated should be true and the "alreadySignedInToGP" pref should be 1. Engine.log should not yet contain "Social.ShowAchievementsUI", because the first press probably only signs in. A second Achievements tap and a Leaderboards tap should then log both "Social.ShowAchievementsUI" and "Social.ShowLeaderboardUI". That fixes the order so a regression is caught: the UI must not open on the sign-in press, and it must open on later presses.

The shop's CurrentCoins/Background button now carries a real message ("BuyMoreCoinsMainMenu" for the main menu) and starts switched off until its page shows. The existing coins test taps it and moves on. I'll assert GameManager.Current.backID is 7 right after that tap, so the test proves the tap actually navigated before it presses the 20,000 pack. The unpaid-purchase assertions after that stay as they are.

The hole test loops 100 times, each time waiting with `while (bull.isJumping) Engine.Step();`. If a jump never ends, the test hangs instead of failing. I'll cap the wait at 600 frames per iteration so the later assertions report the problem. Weapons now fly at the bull's depth, so a hit could cost a life or interrupt the horn/hole sequence. I'll disable every WeaponController at the start, just as tileMover is already disabled, so the test isolates the hole and horn behaviour it is meant to check.